Several test classes each carry their own private copies of the same small helpers. One presses a UI button and advances a frame. Another checks whether the fake server received a request for a given path. A third answers the common dialog. The copies drift, each file names them differently (Requested, Sent, Click, Answer), and every new test file is tempted to paste another one. I want each of these actions to have one shared home that all test classes use, and the per-file copies gone. Test behaviour must not change, so the tests read consistently and a fix to a helper lands everywhere at once.

In the stage-flow tests there are two private static helpers. Click sends "OnClick" to a GameObject and then runs one engine frame. Requested scans h.Server.Received for any entry whose Key matches the path. The in-game HUD tests carry an identical Click. The town tests and the gacha tests each define a Sent that has the same body as Requested, under a different name. The gacha file's ItemsPlayer also has its own Answer, and it waits for the common dialog before sending the button message. Meanwhile the town tests already call OutGameSetup.Answer. In at least one place, then, the duplication is already half-resolved. The cause is simply that each test class grew its helpers locally.

The request check belongs on the harness, because it only reads h.Server. So I make it an instance method, h.Sent(path), and callers read naturally: h.Sent("ajax/quest/retire"). This works inside RunUntil lambdas just as the old static did. I keep the name Sent rather than Requested, since two of the three files already use it. The click-and-run-a-frame helper is in-game specific; the HUD and stage tests both work in-game, and they already use InGameSetup. It goes there as InGameSetup.Click, with the same body, so that one RunFrame after SendMessage is preserved. That matters. The stage tests assert right after clicking the reward dialog's OK that Application.loadedLevelName is "OutGame", and the HUD pause test asserts right after the close click that the menu is null, with no extra frames in between. If a shared Click dropped that frame, those assertions would probably flip.

For the out-game side, ItemsPlayer.Press should delegate to OutGameSetup.Press with screen.gameObject and the path, so there is one implementation of "find child and send OnClick". I should confirm that OutGameSetup.Press does not also run a frame, or the gacha timings could shift. The gacha tests switch to OutGameSetup.Answer. I need to check that its wait timeout is no shorter than the old 300-frame wait in ItemsPlayer.Answer. If it is shorter, some gacha paths might time out.

Another duplicated bit is in the coop emotion test. It opens a TcpListener on port 0, reads the port, and stops the listener. That becomes GameHarness.FreePort(), and the same pattern elsewhere can probably use it too. The inherent race, where the port is released and then reused, stays as it was. I am not changing that behaviour, only moving it.

Other test files likely have their own Sent or Click copies. I'll search for "Server.Received.Any" and for SendMessage("OnClick") followed by RunFrame, and route them to the shared versions. Where a file still needs a count, as in the town test that counts ajax/city/info requests, I leave the direct h.Server.Received query alone, since Sent only answers "at least once". The same goes for the gacha checks that read the last request body.

No new test is strictly needed. The existing suites are the check. Every assertion that used Requested, Sent, Click or Answer should pass unchanged: the quest complete/retire checks, the gacha crystal-shortage flow, and the town build/carpenter checks. Those checks include both the positive cases and the ones that assert a request was never sent. If anything fails after the move, the likely cause is a difference in frame advancement or dialog timeout between the old local helper and the shared one.